The DAL's operation-status enum in DALC.LIB.GeneralDAL no longer reports a connection-string error under the old name; that outcome is now reported as a failure to reach the database. The BLL status mappers still switch on the old member, so they no longer match the enum. Update them so a database-access failure still reaches callers as ErrorInConnectionString.

Each of the four status-translation methods in this file switches on DALC.LIB.GeneralDAL.OperationStatus. Each maps UnhandledError and a connection-string case onto the matching ComponentStatus value. The DAL enum member for that connection case is now CanNotAccessDB. Every switch that names the old member has to move to the new one, or the mapping falls out of step with the DAL.

I am keeping the BLL side as it is. ComponentStatus.ErrorInConnectionString stays the result, so UI code and other consumers that check it need no change. Renaming the BLL status too would spread the change much wider than needed. The same swap is needed in every BLL mapper: the axAnbar, axDaftarKol, axDaftarRozname, axSearch, Setting, Pay and Anbar ones, plus others I still need to search for. A project-wide search for the old member name should come back empty.

If a case is missed, the database-access status probably drops into a default branch and gets reported wrongly. A test should feed CanNotAccessDB into each mapper and check that it returns ErrorInConnectionString.